When the alarm settings dialog opens for the LR5092's second channel, the enable checkbox and the upper-limit box show the first channel's alarm values, even though the unit label already follows the second channel's scaling. A user who opens channel 2's alarm setup sees the wrong state and may save CH1's numbers into CH2 without noticing. Each channel's alarm dialog should show that channel's own stored alarm enable flag and high limit.

On the channel-two branches, the code fills `SetAlarm.ChkIsUse.Checked` from `LR5092CollectorSet.LRSettings.CH1.Alarm.Enabled` and `TxtHiLimt.Text` from `CH1.Alarm.HiLimt`. Right after that it builds `m_UpperLimitValueLabel` from `CH2.Scaling`. That makes CH1 look like a copy-paste slip, not a deliberate choice. The same mix-up shows up in two places. One is the branch whose comment says "As for the first channel", and the other is a later block whose comment refers to "the flag == 1 path". Both need fixing. The simplest fix is to read `CH2.Alarm.Enabled` and `CH2.Alarm.HiLimt` in both spots. I'm not pulling the channel population into a shared helper here, to keep the change small. `TxtLimit` stays hidden with "0" as it is now, since this channel only uses an upper limit.

I still need to check the save path. Whatever writes the dialog's values back should target CH2 for this channel, or the display fix would just hide a write to the wrong channel. That code isn't part of this change, so it needs a separate look. A test should set different alarm enabled and high-limit values on CH1 and CH2, open the dialog through each CH2 path, and confirm that the checkbox and `TxtHiLimt` match CH2. It should also confirm that the CH1 path still shows CH1's values.